Two navigation bugs in the app need fixing. First, opening a partner hub (shop, diet or gym) and cancelling its waiting dialog straight away can still open the partner page once the auto-login request finishes, or crash if the fragment is gone by then. Second, a cloth cell that is laid out again can open the shop page more than once from a single tap, so the user has to press back several times. Cancelling should leave no page open, and one tap should open exactly one page.

The hub fragments call APIMethodes.shared.GetAutoLogin off the UI thread, then post back with Activity.RunOnUiThread to show a toast or to start LoadURLActivity. If the user cancels the waiting dialog, the hub closes, but the background work carries on. When it returns, Activity may be null, which throws. Or the activity may be finishing, and the intent still goes out. I'll make every callback use Activity?.RunOnUiThread. Inside the launching callback I'll also check Activity for null or IsFinishing before building the intent, because the activity can be torn down between posting and running. A cancellation token would be cleaner, but this guard is small and covers all three hubs the same way.

In the cloth cell, when ClothCellClick is set, ImgCloth_Click is added to imgCloth, tvClothname and tvPrice every time the cell is bound. Rebinding stacks the handler. I'll remove it before adding it again so each view keeps exactly one subscription, and I'll do this rather than tracking a "bound" flag on the cell.

The tests should pin both down. For the hub, clicking it and cancelling TopDialog at once, then waiting for idle, must leave no LoadURLActivity on the stack that isn't finishing. For the cell, detaching and re-adding it in its row before the click must still give one page: one back tap should return to MainActivity with no dialog left on top.